The pet formation screen currently lays out its slots directly under the main pet view. Locked slots cannot be reached by swiping, so a player has no way to bring a locked slot into view and ask to unlock it. The slots should sit on a swipeable page strip. Dragging a locked slot's page to the middle should offer the unlock, ask for confirmation with the diamond cost or level requirement, and then send the unlock request to the server. Without this, players can never open additional formation slots from the pet screen.

Right now the growth tests reach formation slots at paths like V_PetMain/position0/PetbgsT0/AddPets6, so the slots hang straight off the pet main view. There is no paging container, so a locked slot such as position3 has no page to swipe into the center. Its unlock control is probably never presented in a reachable state. The feature request is for the slots to live in a swipeable grid, which I'm naming PetPageGrid. The locked slot's page then exposes PageOpensT3/Unlocks3 once it is centered.

Because the slots move under PetPageGrid, every existing test path into a slot has to change. That covers the two clicks in the formation test and the one before the skill preview, and each becomes V_PetMain/PetPageGrid/position0/.... I'm keeping the slot, background and button names the same so the rest of the flow is unchanged: the detail view, changing a pet, and unloading a pet.

For the new behavior, the test should drive a real drag rather than call a paging method directly, because the swipe is what users do. EngineHost.Drag from the resolved position3 to position0 should return true, and only then is Unlocks3 clicked. After the click, the confirmation tip has to begin with the wording: 开启上阵栏位需要花费钻石500或等级满60免费开启. Confirming must send a 26-12 socket message. I'm only checking the message prefix because the payload format for the unlock request still needs a look. I put the unlock step after the unload, so slot 0 is already in a known state. The later bag checks and the skill preview still run after the grid has been swiped, which also covers the case where position0 must stay clickable after paging. The final assertion that EngineHost.Errors is empty catches any layout or binding faults the paging introduces.